The menu tests assume two things finish the moment they are triggered: the coin reward after clicking Yes on the watch-video prompt, and the cleanup of a duplicate loading screen after loading scene 0. Both are expected to complete a moment later, as they would on a device, and the tests should still confirm the right outcome.

Right now the reward test clicks Yes and at once asserts that the coin pref equals 5000 plus the offer and that WatchVideoPanel is hidden. The loading-screen test calls Engine.LoadScene(0) and at once asserts that exactly one LoadingScreen exists. Both checks rely on the work running inside the same step. With the related code changing so that the reward is probably credited from a later callback and a duplicate LoadingScreen is probably destroyed at the end of a frame, these assertions would run too early and fail even though the final state is correct.

I would rather let simulated time pass than call internal callbacks from the test. Adding "wait 0.05" after the click and "wait 0.02" after LoadScene keeps the tests driven through the same Do helper the user path uses. The waits should be as short as possible while still covering the deferral. The tests should then check the final state: exactly 5000 plus the offer in coins, the panel hidden, and a single LoadingScreen.